When sheep are depressed, the feeding cycle can count more hungry sheep than actually exist, and the hay taken ignores sheep that were already hungry. Hay use should reflect only the sheep that actually eat, and the hungry total should never exceed the flock.

In FurGrowCycle, hungrySheepsCount may already be above zero when the sheepsDeppresed check runs, probably because earlier logic marks sheep that cannot be fed. The depression loop then rolls a coin for every sheep from 0 to sheepCount. That lets an already-hungry sheep be counted a second time, so hungrySheepsCount can exceed sheepCount. The hay deduction also subtracts only hungierPeoples, the sheep that went hungry from depression. Sheep that were already hungry are still charged hay.

I'll start the depression loop at hungrySheepsCount, so only the sheep that are still fed get a roll. The hay cost then becomes sheepCount minus hungrySheepsCount, which covers both causes of hunger. I am leaving hungierPeoples as it is, though it is a local variable that nothing reads any more once the hay cost uses hungrySheepsCount. That needs a look. If every sheep is already hungry, the loop does not run and no hay is taken. Tests should check three things: hungrySheepsCount never exceeds sheepCount, hay drops by exactly the number of fed sheep, and without depression the hay cost matches what it was before.